The histogram summary in the post-effects report still uses a snake_case local, total_value, for the weighted bin sum. This breaks the camelCase convention used for locals elsewhere. Rename it to match, with no change to what the report computes or prints.

The report builds a histogram summary. It sums the counts of the first min(bins.Length, 512) bins into total, and the count-times-index products into total_value. The mean is then (float)(total_value / total) * BucketWidth. The problem is only the name: every other local here (total, scene, mean, p1, p50, p99) is camelCase, and a broader cleanup is bringing other engine files to the same style. I will rename total_value to totalValue at its declaration, in the loop accumulation, and in the mean calculation. That covers every use in these hunks, but I still need to search the rest of the method for any remaining reference. A partial rename would not compile, so the build will catch any use I miss.

Behaviour must stay identical. The loop bounds, the exclusion of the overflow bin, the double accumulation and the scaling by BucketWidth all remain as they are. No new test is needed. An existing report test, if there is one, should pass with byte-identical output for a fixed histogram.